When the database update window finishes, the stored db_ver stays at the last version that had commands to run, not at the newest version the program knows. The database then probably still looks out of date, and the window can offer an Update button that stays disabled when no updates are listed. After a successful update, the database should be recorded as fully current.

Today the window lists the pending DataCommand items above the stored db_ver and runs them version by version. db_ver only advances to a version whose commands actually run. The versions above 266 hold no commands, so a database at 265 ends at 266. The program's own version check probably compares db_ver against the newest known version, so it keeps seeing the database as behind. On the next open, LoadCommands finds nothing pending and disables btnUpdate because the list is empty, which leaves the user no way forward.

The fix is to stamp db_ver with the newest version once the run succeeds, in the OK branch of btnUpdate_Click. That version lives in iNewestVersion on DatabaseVersion, so I'll expose it through a small read-only property. I'll also stop disabling btnUpdate when the list is empty, so Update can still just record the version. A failed run must keep the per-version behaviour and leave db_ver at the last completed version. A test should take a database to 265 by dropping the Title tables and Documents.AutoIndexed, click Update through CheckDBVersion, and assert that db_ver reads 341 and that the recreated tables exist.